The financial users grid shows each user's raw TOTP secret in a visible column. Operators should not see that value; the TFA column already shows whether two-factor is set up. The secret should be neither displayed nor restorable through the grid's column chooser.

In the designer setup, coltotp_secret is bound to the "totp_secret" field with Visible set to true and VisibleIndex 7, so the value appears next to the other user columns. Right after it, coltfa shows the "tfa" field through repositoryItemImageComboBox, which already tells an operator whether TFA is configured. The secret text itself adds nothing for the user. Setting Visible to false alone would leave the column in the customization form, where anyone could drag it back. So I also set OptionsColumn.ShowInCustomizationForm to false and VisibleIndex to -1.

I keep the column and its binding rather than deleting it. Other code may still read totp_secret from the grid row, and that needs a look before removing anything. Saved or restored grid layouts could bring the column back, so any layout persistence should be checked. The VisibleIndex values of later columns such as coltfa probably need reviewing so the order has no gap. A test should open the form and confirm the secret column is neither shown nor listed in the column chooser, while TFA still renders.